The GridBlocker checks the current level against an enum value and skull-use target names that no longer match what the rest of the codebase uses for the player's own base. Its level gate and its skull analytics event need to line up with the unified level-type and event naming.

Right now GridBlocker bails out of its touch handling unless the current level's type equals LevelTypes.STRONGHOLD. Other classes are being moved to a single LevelType enum, where the player's own base is PLAYER_STRONGHOLD. Building, RatAI, BuildingSpecialShop, GangConsumableIndicatorHandler and UnitManager all compare against LevelType.PLAYER_STRONGHOLD. So I switch the check to LevelType.PLAYER_STRONGHOLD. The intent of the early return stays the same: grid blocking only works in the player's own base. The null check on CurrentLevel before it also stays.

When skulls are spent, the analytics call passes UnlockAreaSkull or LockAreaSkull, depending on the `blocked` flag. Those target names probably need to become GridBlockerUnlocked and GridBlockerLocked in SkullUseTarget, which I still need to confirm exists there. I keep the mapping the same: blocked maps to the unlock target, otherwise the lock target. The price and the later Skulls deduction stay untouched. A test should check that a touch outside PLAYER_STRONGHOLD does nothing, and that each blocked state reports the matching target.